The settings tests cover the mouse-wheel scrolling setup and the table layout setup, but they do not check the flow layout panel setup. The table check also confirms only the border style, not the column count it was asked for. Both setups need real assertions, so that regressions in size or layout behaviour get caught.

Right now the settings test hooks the mouse wheel to a scrollable control and asserts that the scroll position moves to -120. Then it goes straight on to the MRU checks. Nothing exercises FlowLayoutPanelSetting.Setting. For the TableLayoutPanel, Setting(table, 3, true) is called, but only CellBorderStyle is asserted. If the column argument were ignored, the test would still pass.

I'll add a flow-panel case right after the scroll check, while the scroll control is still in scope. It makes a FlowLayoutPanel, applies FlowLayoutPanelSetting.Setting(flow, scroll), adds a 50×40 button, and asserts the panel ends up exactly 50×40. That pins down that the setting makes the panel size itself to its content, which I infer is its purpose. Whether it needs a parent or a layout pass to resize still needs a look. For the table, I'll compare a tuple of ColumnCount and CellBorderStyle against (3, Single). One assertion then covers both arguments and reports both values when it fails.